The UI tests drive ribbon buttons by reaching into RibbonItem's non-public click method through reflection. The same reflection call is written out in full in at least two tests. One is the lambda that clicks items in the "窗口" panel of the "视图" tab. The other is the test that clicks "软件更新" and waits for the update dialog. This duplication is noisy and fragile: if the method name or binding flags ever change, every copy must be found and fixed. I want ribbon clicks in these tests to go through one shared place, with the tests behaving exactly as they do now.

Right now each test that needs to press a ribbon button repeats the same reflection call. It asks typeof(RibbonItem) for "RaiseClick" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the item with no arguments. The window-panel test builds an Action<string> that does this inline after looking up the item by text. The update test first stores the item in a local named update and then repeats the call. The test class already has a small private static helper, Field, that wraps reflection for private fields. So a matching private static helper that takes a RibbonItem and raises its click fits the existing style.

I want the helper to take the RibbonItem itself rather than a text label. Lookup differs between the tests: one searches a single panel's Items, the other flattens every tab's panels. The window test keeps its text-based click lambda, which now just finds the item and hands it to the helper. The update test can pass its query result straight to the helper, so the update local goes away. I keep Invoke's behaviour the same, including letting any exception come back wrapped in TargetInvocationException, so failures look the same as before. I do no caching of the MethodInfo; the per-call lookup cost is irrelevant in UI tests.

No production code changes. If I spot any other test in this file clicking ribbon items through the same reflection, I switch it to the helper too. The tests' assertions stay as they are. The window test still checks that closing a window disposes the second form. The update test still waits, via PumpUntil, until an frmUpdate is open with its handle created. If both still pass, that shows the helper raises clicks exactly as before.